The automated pre/placement test runner misbehaves in three places. A syllable-count question flag stays stuck on after the question is over. Closing a pop-up can push the answer-option index below zero. Drag-to-order drops aim at the wrong list row. The test flow should advance correctly, and drags should land on the intended item.

I see three independent faults in the test driver. First, `_isSyllableCountQuestion` is set when a syllable-count question is detected, but the surrounding branch has no path that clears it. One syllable question therefore makes every later question look like one. I am adding an else that sets it back to false, because the flag should reflect only the current question. Second, after a pop-up closes, the code decrements `_answerOptionIndex` to make up for the close click. If the index is already 0, it goes negative and the next option lookup indexes out of range. A guard that decrements only when the index is greater than 0 keeps the compensation and avoids the underflow.

Third, in the drag-to-order loop, `_toPoint.Y` is accumulated over rows 0 through `_currentOrderIndex`. Only the target row should add half its height so the point lands in its middle. The loop compares `dragPoint` with `_currentAnswer` instead of `_currentOrderIndex`. Since the loop stops at `_currentOrderIndex`, the target is always the last iteration, so comparing with `_currentOrderIndex` is the right choice. Tests should check that the flag resets on a non-syllable question, that the index stays at 0 after a pop-up at the first option, and the computed drop Y.